The VCProto serializer does not build against the protobuf-net library the project links. Every varint field header (the uint ids, the boolean flags, and the enum values such as ExplosionState, ErrorCodes and GPActions) names a wire-type member that this version of the library does not appear to define. The partial class is also not yet hooked into the TypeModel base class the way the library expects. I want the serializer to compile and plug into the library again, while emitting exactly the same bytes as before, so that existing clients and servers keep reading each other's messages.

Right now the message write routine in this part of VCProto checks each field's "Specified" flag. When the flag is set it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteUInt32, WriteBoolean or WriteInt32. For the ExplosionState enum, both inside the projectile message's state field and in the standalone Write overload, the header goes out first. A switch then maps each enum member to its integer. The comments already describe the intended bytes. Field numbers of 16 and above need a two-byte tag, so field 17 goes out as 0x88 0x01. Booleans are a single varint byte.

The problem is the name of the enum member. The protobuf-net build we compile against probably spells the varint wire type as WireType.Variant, not Varint. Every header call in these writers therefore fails to resolve. This is not a logic bug. Both names refer to wire type 0, and the tag arithmetic of field number shifted left by three, OR the wire type, is unchanged. So I only need to switch each reference to the spelling the library exposes, and the bytes stay the same.

I could cast (WireType)0 at each call site, or add a local constant that aliases the value. The cast works but hides what the field is, and a reader has to recall what 0 means. A local alias adds another name for something the library already names. Using the library's own member keeps these writers readable next to the fixed32 and length-delimited headers elsewhere, and it stays greppable. I'm leaving the switch bodies, the Specified checks and the field numbers as they are.

This goes beyond this file. The other partial pieces of VCProto, including the error-code writer, the success flag and the GPActions writer, and the beam and icon writers under the pb alias, use the same spelling and need the same rename. Otherwise the class still won't build. The part that dispatches Serialize and Deserialize by index is declared protected internal. It probably has to become an override of the TypeModel members. The model also needs to answer the base class's key lookup from knownTypes and return -1 for a type it doesn't hold. Without that, the library never routes calls into our switch tables. I still need to search the rest of the project for any remaining Varint references.

There is an edge case I must not disturb. In the enum writers the header is written before the value is checked. An unmapped member therefore throws after the header bytes are already in the writer. That is how the code behaves now. Changing the wire-type name doesn't touch it, and I'm not reordering anything as part of this.

A test should pin the exact bytes so that the rename is shown to be purely nominal. One message with id set should start with tag 0x08. A set parentProjectileId should produce 0x88 0x01 before its value. Booleans should encode as 0 or 1. An ExplosionState value should carry its mapped integer. A round trip through the index-based Deserialize should give back equal objects. A type the model doesn't know should come back as -1 from the key lookup.